The round-off ledger code and the MRP lookup are hard to read. In both round-off methods, the first character of the amount is kept in a variable named `Ramt`, which suggests an amount when it holds only the sign. The MRP list builder checks a feature setting by the bare number 120010, so a reader cannot tell which setting controls the query. I want these names and the feature id to say what they mean. Ledger postings and MRP lists must come out exactly as they do now. This is part of a wider naming cleanup.

There are two round-off methods. One inserts rows through `objTC.InsertLedgerDetailsEntity`, and the other adds them to `lstLedger`. Both take the first character of `Amount` and store it in `Ramt`. That character decides the branch. For Sales with "+" or an unsigned positive amount, and for Purchase with "-", `Account` is debited. For Sales with "-", and for Purchase with "+" or a positive amount, `Account` is credited. The same character is tested again to strip the sign before `Convert.ToDecimal`. The variable is only ever compared with "+" and "-", so `Sign` is the right name for it.

I only rename it, in every place it appears in both methods. The conditions and the substring logic stay character for character as they are. The obvious alternative is to parse the amount once and branch on the sign of the decimal. That is tempting, but it changes behaviour. For Sales "+0.40" the current `||` stops at the sign test before `Convert.ToDecimal` runs. Non-numeric text throws `FormatException` at particular points. An unsigned "0.40" goes through the `> 0` test. A readability pass should not move any of those edges, so the condition structure stays.

The MRP query builder checks `FrmMainForm.lstFCDEnt.Find(p => p.Id == 120010).Status` in two places. The first chooses how #ttt is built. The second chooses the merged query over barcodes, stock up to dtpDate and BodyName '2' price rows. I want to compare against `(int)EnumPropertyBag.TransactionDetails_CreationMRP` instead. The `(int)` cast keeps the comparison with the integer `Id` as it is now. I still need to confirm that this enum member exists and has the value 120010. If it is missing, or has any other value, the MRP lists will silently change.

In the same cleanup, other files replace their feature ids with named members, and each file uses its own naming. I will not try to unify them here. The `Find(...).Status` pattern stays as it is, so a missing entry in `lstFCDEnt` still gives a null reference, just as it does now. One comment in the MRP method still mentions "feature 120010". It stays correct as long as the enum value matches, and it helps anyone searching by the number.

Edge cases to keep in mind come from the round-off conditions. "0.00" returns true early in the first method only, before `Sign` is computed. A sign of "-" with Sales must still reach the credit branch after parsing the whole string first. Purchase "-0.40" must still debit `Account` with 0.40. Both posted rows must keep positive amounts, with only the side differing. None of this depends on the variable name, but I will reread each condition to make sure no `Ramt` is left behind. A stray one would simply fail to compile, so the build is a useful check.

Tests should pin the round-off output for "+0.40", "0.40" and "-0.40" under both Sales and Purchase. They should check which side gets the debit, the amount 0.40 on both rows, and the early return for "0.00" in the first method. For the MRP lookup, a test should run with the feature on and off and confirm that the generated SQL branch matches today's. That also guards against the enum value being anything other than 120010.